The Accounting job form lets a user set up a job for a project: its title, notes, the cuts taken from the cut log, labor, fixed prices and whether it is open or closed. The shared data service cannot yet read, store or remove jobs, so none of this can be saved or shown again. Jobs must be listable for a project, either all of them or only one user's. Saving or deleting a job must keep the film roll stock right: cutting film reduces the roll, and deleting the job gives the film back. Otherwise stock and job costs drift apart.

The service already handles the accounting database for material inventory. It opens connections with Open against LANDAVELAccountingFolders.DBFullPath, and it removes rows through the private static Delete helper. I am relying on the small helpers Scalar, Number and Text, which the existing methods probably already use, for parameterised statements and for reading values that may be null. A job is spread over several tables. Job holds the header and amounts. JobLabor and JobFixPrice hold the price factors. JobCuts holds the cuts, with a MaterialCuts row linking each cut that has material to the inventory roll it came from. JobVehicle is the last. Nothing reads or writes these together yet, which is what the new job form needs.

Loading is straightforward. I read the Job rows for the project, adding a Username condition only when a user is given, so null means all jobs. Then for each job I read its labor, its fixed prices and its cuts, using a LEFT JOIN so that a cut with no material still loads. Fixed prices go into the same Labor list flagged IsRevenue, with LaborName carried back as both Name and VehicleFilter, because that is how the price factors control works with them. Older rows may hold 0 multipliers, and a 0 multiplier would wipe out the whole amount, so I read 0 as 1. After loading I call AccountingHelper.RecalculateCostsWithinJob so the totals match what was read.

Saving runs in one transaction on one connection. That way SELECT @@IDENTITY returns the key of the insert just made, and a failure midway leaves nothing half-written. I recalculate costs first so the stored Amount, AmountMaterial, AmountLabor and AmountFixPrice match the lines. Labor and fixed prices are cheap and have no side effects, so I delete them and insert them again instead of tracking which lines changed. Cuts cannot be handled that way, because each one with material takes film off a roll. Re-inserting all of them would take the film off again on every save. So only cuts whose JobCutID is still 0 are inserted, and each one gets its new id back.

For those new cuts I copy the roll's details from MaterialInventory into MaterialCuts with an INSERT…SELECT, then reduce StockLength. Units matter here. The roll is kept in feet and the cut length in inches, and the job's LengthAddition is part of what actually comes off the roll, so the footage is (Length + LengthAddition) / 12. A cut with no material, or with material Id 0, gets only its JobCuts row.

Deleting works in the other direction, also in one transaction. First I add back to each affected roll the sum of the MaterialCuts lengths from this job. This is limited to rolls that actually appear in those cuts, so other rolls are not set to null. Then I delete the MaterialCuts, the JobCuts, JobLabor, JobFixPrice and JobVehicle rows, and finally the Job row.

Beyond this, frmJob and the project form need to call these methods. The reporting side also needs to accept Invoice, and that is happening alongside. Tests should check the following. A new job gets a non-zero Id. Saving the same job twice reduces stock only once. Deleting the job restores the stock exactly, in feet, including the length addition. A fixed price comes back with IsRevenue set. A stored multiplier of 0 loads as 1. Filtering by user returns only that user's jobs.